The tutorial setup in optionsContainer grabs five buttons from the tutorial movie clip, "nextb", "moreb", "closeb", "izqb" and "derb". It stores them in locals called tuto1 through tuto5. Those numbered names don't say which button is which, so anyone reading or changing the wiring has to keep matching numbers back to child names. I'd like each local to be named after the button it holds. That makes it obvious which handler is attached to which control. Behaviour must stay exactly the same: same handlers, same order, and the next button still starts hidden.

Right now, after adding tutorialMC to the stage and sending it to frame 1, the method looks up five children by name and casts each to MovieClip. For each one it removes and then re-adds a CLICK listener. tuto1 is "nextb" with tutoNextClick, and it is also set to invisible. tuto2 is "moreb" with tutoMoreClick. tuto3 is "closeb" with tutoCloseClick. tuto4 is "izqb" with tutoIzqClick. tuto5 is "derb" with tutoDerClick. The code is correct, but the numbers carry no meaning. To check that "izqb" goes to tutoIzqClick, you have to follow the tuto4 variable down through three lines.

The simplest fix is to name each local the same as the child it looks up. The button's name then appears on every line that touches it. I considered folding the five blocks into a loop over name/handler pairs. I'm not doing that: "nextb" alone needs its visibility turned off, and a loop would add indirection for only five entries. I also considered inlining getChildByName into every call. That would repeat the lookup and cast twice per button, three times for "nextb", which is worse to read than one local.

These variables are method-local, so the rename can't leak anywhere else. The only thing to check is that the new names don't shadow a field with the same name in this class. If a field called nextb, moreb, closeb, izqb or derb exists, I still need to look at how it's used, because assignments in this method would then go to the local rather than the field. Nothing else in this file has to change. The remove-then-add pattern stays as it is, so calling the method more than once still won't stack duplicate handlers.

A test, if there is a harness for this UI, should confirm that after the method runs each of the five buttons fires its own handler exactly once per click. It should also confirm that "nextb" starts hidden and the other four keep their default visibility. Running the method twice should still leave one listener per button.